Field events misbehave in three places. Skipping talk can read past the end of a short event script and throw. Steps that need several bag items, given as a comma-separated list, check and remove the whole list as one item name, so they never pass. And one branch turns the event object toward the player when it should not.

The skip loop in FieldEvent fast-forwards over consecutive "talk" steps, up to 50 of them, but it only checks the count. If a script ends in talk lines, this.myEvent[this.step] goes past the end of the array. I am adding this.step < this.myEvent.Length to the loop condition, so the loop stops at the end of the script. The cap of 50 stays as it is. The branch that sets musicConstant to false also calls obj.transform.LookAt on the player. That turn does not belong there, so I am dropping it and keeping the flag reset.

The item step splits strArray[1] on commas into strArray2 and loops over it. Inside the loop, though, it passes the unsplit strArray[1] to CountBagItem. So any list of two or more items looks for a single item with a name like "a,b", which never exists. It should check strArray2[index]. On success it also removes strArray[1] once. It should take one of each listed item. A single-item entry behaves as before. A test should pin down three things: a two-item requirement passes only when both items are in the bag, it takes one of each, and skipping through a script that ends in talk does not throw.